The names around single-packet cycle sending lie about what the code does. The routine called StopCycleSend actually sends the next cycled packet. Its timer is called receiveTimer, though it never touches receiving. The click handlers suggest "stop" actions that really start and stop cycling. The log-flush and drain timers and the text-log lock are misnamed the same way. Everything should be renamed to match its real role, with no change in behaviour, so that maintainers stop misreading the flow.

At present, OnStopCycleClick calls StopCycleSend(null). That routine disarms receiveTimer, returns if Session.CycleSend is off, and otherwise calls SendPacket with receiveTimer and Session.packet.Delay. WritePacket then re-arms the timer, so the callback runs again and the cycle continues. OnStopTimerClick only disarms receiveTimer. So the "stop" method is really the per-tick sender and the "receive" timer is the cycle timer. Elsewhere, pollTimer drives a text-log flush routine misleadingly called CloseTextLog, clockTimer drives DrainSerialPort, queueLock guards logText and logWriter, and CloseBinLog also only flushes.

I'll rename these to cycleTimer, SendCycleItem, drainTimer, textLogTimer, textLogLock, FlushTextLog and FlushBinLog. The handlers get names that fit a checkbox's checked and unchecked events. I'm renaming rather than restructuring because the logic itself is right: the disarm-first early return and the re-arm inside WritePacket both stay exactly as they are. Every reference has to move together. That includes the constructor's TimerCallback wiring, the lock in the receive path, and probably the window markup that binds the old handler names, which still needs a look. A test should confirm that checking the control starts cycling at the packet's Delay, unchecking stops it, and text logging still flushes every 5000 ms.